The player singleton is exposed as `playerMove.instan`, a truncated name that reads like a typo. It doesn't match how other code reads, and it's easy to mistype or misread. Rename the accessor to `playerMove.instance` everywhere it is used. That covers game flow, map setup, enemies, skills, item pickup and the tests. Behaviour stays the same, and the project should still compile.

Right now every caller reaches the player through the static `playerMove.instan`. In `GameManage` that includes the turn dispatch, the enemy-turn coroutine tail, continue/load and new game. The next-level save and init path uses it too. Outside `GameManage` it shows up in `map` when placing the player at `start_id`, in `Enemy` for distance and stealth checks, and in the various `skill_*` release methods. `SKILL_fun` resource pickup and the `GameTests` helper `p` also use it. There is no functional problem. The name is just a clipped form of "instance", and that trips people up.

I'll rename the static field itself in `playerMove` and update every reference in the same change. Any reference I miss is a compile error, not a silent bug, so the compiler tells me whether the sweep is complete. Keeping `instan` as an alias would only leave two names for one thing, so I'm not doing that. I'll still check for string-based or reflection access to the old name and for inspector-serialized references. A public static field probably isn't serialized, but it needs a look. The existing tests going through `p` should pass unchanged. The useful check is that the build succeeds and a turn cycle, save/continue and next-level flow still behave as before.